After the day-1 aquarium mail and the line SRF_TK_S03T110_0000, the scene's move to SRF_TK_S03T120_0000 depends on whatever SelectResult happens to hold. It should go on exactly once the noise (event 63) has started, no sooner and without waiting for a whole pass.

Right now the script speaks SRF_TK_S03T110_0000, calls ScriptManager.EventCall(63) and spins while SelectResult is below zero. The comments describe event 63 as recording a player's answer, but event 63 is the noise. Nothing clears SelectResult first, so a value left by an earlier pick (such as choosing "PC") can let the loop pass before the noise has begun. A value left negative instead makes the scene wait for event 63 to write it. Either way the gate measures stale state rather than the noise.

I'll set SelectResult to -1 just before the EventCall. The noise sets it to 0 as its first pass starts, so the loop then means "wait until the noise has started." I'll rewrite both comments. The second wait falls through while that first pass lasts, and after it probably waits for the next pass. I still need to check how event 63 handles the flag between passes. The test should reach SRF_TK_S03T110_0000 with the noise in its first pass and require SRF_TK_S03T120_0000 within a short bound, 300.